Two progress bugs need fixing and pinning with tests. Coins handed out at startup through Moneyyy.Money show in the balance but are gone after the next restart. Reaching level 3 with the wall-picture item lights the lamp icon in the bedroom instead of the pictures icon. Players should keep every coin they are shown, and each level should unlock its own item's icon.

In CoinManager, the JustWaithASec coroutine waits, then zeroes Picker.CoinsNumber and Moneyyy.Money and stores those zeros under their keys. It never saves the balance under "coins" first. So once the delay passes, the extra money is cleared from its source and was never folded into the saved total, and a restart rebuilds a lower balance. I will save value under "coins" just before the zeroing. Keeping Moneyyy.Money instead would probably count the money twice on the next start. The test sets Money to 20 at startup and checks three things: the balance reads 70, Money is 0 after one second, and 70 is still there after a restart.

In LevelManager, the wall-picture branch sets _UIItemImage to wallpicturesprite and increments StvariSpavaca. It then activates LampaBed, which looks like a copy slip, and should activate SlikeBed. The test starts at level 2 with xp 39.5 and restarts. It closes the interstitial, taps HeadTouch and waits 3 seconds. It then expects level 3, SlikeBed active and LampaBed still inactive.